When an expression is cloned or copied from a source, editing a format string list on the copy also changes the source's list, and the reverse. The two objects should own separate format lists, so each can be changed without affecting the other.

The copy routine clears this.formatedStringDictionary and then walks the keys of expressionSource.formatedStringDictionary, adding each key with the very same StringCollection instance the source holds. The comment admits the collections are shared. So the dictionary itself is new, but each value is a reference to the source's list. Adding or removing a format string through the clone changes the source too, which defeats the point of copying.

I'll build a fresh StringCollection per key and add each string from the source collection to it before inserting it under the same key. Strings are immutable, so copying the references is enough; a shallow copy of each collection is what's needed. An empty source collection becomes an empty new collection, not a shared one. I'll update the comment to describe the new behaviour. Other fields this method copies still need a look for the same kind of sharing. A test should clone, add a string to one key's collection on the clone, and assert the source's collection for that key is unchanged, and likewise in the reverse direction.